When a plugin named "Custom Reports" or "Settings Medium Display" is checked in live mode, it can crash if the connected device has no About information. Instead the check should fail cleanly and treat the plugin as unavailable, so that devices without that data do not break the host.

In live mode, for these two plugin names, the code parses Host.Device.About.ProductVersion.Value into swVersion with the invariant culture. It then requires both an existing "/index.html" on the active device and swVersion >= 2.0. Nothing checks Host.Device.About before it is dereferenced, so a device that has not filled in About throws a null reference exception inside this availability check. I will guard the parse with a null test on About. swVersion then stays at its initial 0.0, the >= 2.0 test fails, and returnValue becomes false. That is the right answer when we cannot confirm the version.

I'm not adding guards for ProductVersion or its Value. Whether those can be null once About exists probably needs a look, but this is the failure at hand. The isFileExists call still runs regardless. A test should use a live-mode host whose device has null About and assert that the check returns false without throwing. A second test should check that a device with version 2.0 and index.html still returns true.